If a sound has a playback delay and its handle is stopped before the delay runs out, the sound still starts when the delay ends. If the instance has already gone back to the pool and been reused by a later sound, that later sound can be started early by the old delay. Stopping a handle during its delay should cancel the pending start completely. It should never affect whatever sound picks up that pooled instance next.

Today each of the three play paths builds the instance, adds the caller's delay to the asset's own `_delayTime`, and, if the total is positive, starts the `Delay` coroutine on `MDelay.Instance` with the raw `MInstance`. When the shared `MYielders.Get(time)` wait finishes, the coroutine calls `inst.Play(-1)` with no check. The coroutine holds a bare reference to a pooled object, so it has no way to know the caller stopped it. A stopped instance returns to the pool and can be handed to a later sound, and the old coroutine would then call Play on it at the wrong time.

I'll create the `MHandle` before deciding whether to delay, and pass that handle into the coroutine. At the end of the wait the coroutine calls `handle.Play(-1)`, and the caller gets the same handle back. My understanding is that stopping a handle drops its instance, so playing through the handle afterwards does nothing. I still need to confirm that `MHandle` has a `Play` that behaves this way, and add it if it doesn't. Stopping every coroutine on stop would be heavier and would need bookkeeping per instance, so I'm not doing that. The immediate-play branch can keep calling `inst.Play(-1)` directly. The test should stop a delayed handle, play and stop the same sound again so the pooled instance gets reused, then play a different delayed sound. It should assert that nothing sounds before that sound's own delay and that it starts after.